The auditor misbehaves in three ways. When building a virtual list row throws, the list view gets no item back. Removing the worst response measurement from a device with no measurements fails. Starting measurement more than once attaches the timer's tick handler again each time, so polling runs repeatedly. All three should be robust.

In the virtual list's item-retrieval handler, the catch block only reports via Reporters.Reports.MessagePanic ("m2157", e2) and leaves e.Item unset. A virtual ListView expects an item back, so a failed row probably cascades into further exceptions or a broken redraw. I'll build a placeholder ListViewItem of "*" and pad its subitems until the count matches the sender's column count, so every column has text. In the handler that drops the maximum response measurement, FindFocusDev's result is only null-checked. Max() on an empty responseMeasurementList throws, so I'll also require Count > 0.

When measuring starts, tmrMeasure_Elapsed is subscribed to tmrMeasure.Elapsed every time. A restart stacks subscriptions and each tick runs the handler several times. Detaching the same static handler just before attaching is a no-op on first use and keeps exactly one subscription, which is simpler than tracking a flag. Tests should cover an empty measurement list, a throwing row getting a full-width placeholder, and one Elapsed call per tick after several starts.